Bovin is split across two files. A partial declaration in the collection file exists only to add a FromRow wrapper around a private constructor. The loader there also spells out the cheptel SQL parameters by hand. Make Bovin a single self-contained class, with the loader building rows and cheptel parameters the way the rest of the namespace does.

Right now Bovin is declared Partial. Its row constructor New(dRow) is Private, so the collection file reopens the class only to add a Friend Shared FromRow that calls that constructor. That second partial has no other purpose. If I make the constructor Friend, BovinCollection.LoadVeauxCBP can call New Bovin(dRow) directly. Then the wrapper and the extra partial block go away, and Bovin no longer needs the Partial modifier. The alternative is to keep FromRow and move it into the main file. That adds a factory that does nothing but forward, so I prefer the Friend constructor. Visibility stays inside the assembly either way.

While I'm in LoadVeauxCBP, I'll replace the hand-built @CpCheptel and @NumCheptel parameters with Cheptel.ParametresCheptel(numero), append @CdAnnee to it, and pass the result as an array. I still need to confirm that ParametresCheptel produces exactly those parameter names and values for the stored procedure ede.sp_getcol_BOVIN_VeauxCpb. I also need to check that nothing else calls Bovin.FromRow. A test should check that LoadVeauxCBP returns the same bovins as before for a known cheptel and year, including a null DtNaissance.